In AECDbDispRepRailing, C# overrides of getObjectSaveVersion and decomposeForSave cannot report their output arguments back to the native caller. A managed override can set the maintenance release version or the exchangeXData flag, but native code still sees the value it passed in, and only the return value gets through. This makes managed subclasses save with the wrong maintenance version or the wrong XData exchange behaviour. The value an override writes to these arguments should reach native code, for both decomposeForSave overloads. Sibling classes such as AECDbEntRef and AECDbMvBlockRef need the same fix.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They then pass them by ref into the managed virtual. The override's write lands in the callback's own parameter, which is a copy, and is lost when the method returns. The matching delegates SwigDelegateAECDbDispRepRailing_50, _52 and _53 are also declared by value, so the marshaller has no way to carry a value back. Only the int or IntPtr result crosses the boundary.

The fix is to declare the parameter as ref in both places: the private callback and its delegate type. The callback is bound to the delegate, so a mismatch between them would not compile. With ref, the marshaller passes a pointer, and the override's write goes straight into native memory. I could use out instead, but the override may want the incoming value, especially exchangeXData, which is in/out in meaning. I could also return the extra value some other way, but that would change the native callback shape more than needed. Keeping ref matches the ref the managed virtuals already use.

Edge cases follow from the pointer. The native director code has to pass the address of the variable rather than its value. Its callback typedefs and typemaps probably need to change together with this file, and I need to check that. If native still passes a value, the managed side would read it as a pointer and misbehave.

I also need to check bool marshalling by ref. The default marshalling may not match the native bool's size, so I need to confirm what the native side declares, and possibly add an explicit MarshalAs. MaintReleaseVer crosses as an enum by ref, so its underlying size must match the native enum too. The overload of getObjectSaveVersion without pMaintVer is unaffected.

The same by-value pattern appears in the other director classes, including AECDbEntRef, AECDbVolumeLayoutTool and AECDbMvBlockRef. Some of them also have a getPlane callback whose planarity parameter has the same problem. Those need the same change so the generated bindings stay consistent. Some nearby doc comments still say these parameters are by-value copies, so they will need rewording.

A test should subclass AECDbDispRepRailing in C# and override getObjectSaveVersion to set a distinct maintenance version. It should then call the native path that triggers the callback and assert that the native side sees the value. It should do the same for both decomposeForSave overloads, with the override flipping exchangeXData both ways. That checks the bool marshalling, not just one lucky value.